The INI-backed profile class reads and writes values with two separate copies of the same line-scanning logic: one for looking a value up and one for setting it. They currently agree, but any fix to one (how section headers are recognised, how keys are matched) can silently miss the other, so a value could be written under one line and read from another. Reading and writing should always resolve a section and entry to the same line. The class documentation should also state that section and entry names match without regard to case.

Right now the read path, after checking that the file exists, walks the file's lines and tracks the current section. It treats any trimmed line that starts with "[" and ends with "]" as a header. Inside the matching section it splits on the first "=" and compares the trimmed key to the entry name using OrdinalIgnoreCase, returning the trimmed value or the default. The write path repeats that loop almost word for word. It adds one thing: a running insert position, which is the index after the last non-blank line seen while inside the matching section. It then replaces the matching line, or inserts a new entry=value line at that position, or appends a new section header and the line at the end of the file.

The problem is not wrong output today. It is that the header recognition, the key matching and the case rule live in two places. If someone later changes how keys are trimmed in one loop and not the other, SetValue will update one line while the read path returns another, or will add a duplicate entry the read path never sees. I want one private static routine that takes the line list, the section and the entry. It returns the index of the matching entry line or -1, and through an out parameter the index after the section's last non-blank line, or -1 when the section never appears.

I could have the helper return the value text directly, but the write path needs the line index, and it needs the section end when there is no match. Returning both indices covers both callers. The read path then just takes the text after the first "=" on the found line and trims it. To do that, the read path has to load the lines into a List<string> as the write path already does, which costs little. I considered keeping the old bDone flag style, but an early return from the helper is simpler and behaves the same. The old write loop also stopped as soon as it replaced a line.

Edge cases I check against the old behaviour. The section end now moves forward on the header line itself, just as the old write loop did, so a new entry in an empty section lands directly under its header. Blank lines inside or after a section don't move it, so new entries go before trailing blank lines. If a section name appears more than once, tracking restarts at each header. The section end therefore reflects the last occurrence reached before a match or the end of the file, as it did before. When the entry exists more than once, the first one wins for both reading and writing. A missing file still returns the default on read. On write it starts from an empty list, so the section gets appended.

Nothing else should need to change. The change event is still raised after the write with the same arguments, and the public signatures stay as they are. I also want the class summary to say plainly that section and entry names are compared case-insensitively, because the behaviour depends on that and callers currently have to read the code to learn it.

Tests should cover these cases. A value written with SetValue reads back through the read path under different casing of both section and entry. Overwriting an existing entry replaces that line rather than adding a second one. A new entry in an existing section goes after its last non-blank line and before a following blank line or the next section. A new section is appended with its header when it is absent. Reading from a missing file or a missing entry returns the supplied default.